The inventory report misreads or rejects dates that arrive as day/month/year strings. Parsing depends on the server's regional settings, so days and months can swap or fail to parse. Dates should always be read as dd/MM/yyyy, independent of machine culture.

Right now the inventory report builder sets rt.Date with DateTime.Parse on the incoming Date string. When the string is empty it falls back to "0001-01-01". DateTime.Parse uses the current culture, so a value like "03/04/2024" comes out as March or April depending on the host. A value like "25/04/2024" throws under a month-first culture. The incoming dates are probably formatted dd/MM/yyyy. So I want ParseExact with that exact format and InvariantCulture, which makes the result the same on every machine.

The empty-date fallback has to match the new format, or ParseExact will throw on it. So the default becomes "01/01/0001". The comment about falling back to 0001-01-01 stays accurate. One edge case: any caller that still passes ISO or single-digit day strings will now throw, so the sources feeding Date still need a look. A test should check that "03/04/2024" gives 3 April, that an empty string gives DateTime.MinValue's date, and that both hold under a different CurrentCulture.